The page that loads an organization's groups, imports group addresses from CSV, shows group details and deletes checked groups has fallen out of step with the reworked group service and connector model. The group lookups now name their payload (a list of groups, or a single group) instead of exposing a generic value. The connector kind now comes from the new connectors namespace, where the Google API kind has a different name. The page must build and work again against these, with no change to what users see. Loading, detail dialogs, CSV verification and reverify-before-delete must behave exactly as before.

This page works with the group service in four places. It lists groups for the organization, passing GroupsView as the permission to the service, merges the list into the rows and reports how many were loaded. It fetches a single group to fill in a row and show a details dialog. It resolves each imported CSV address to a group ID. Just before deleting, it fetches each group again and passes the result to GroupDeletionSafety.MatchesVerifiedGroup. Every one of these reads the payload through `.Value`. The service results now carry the payload under a meaningful name: `Groups` on the list result and `Group` on the single-group result. `Result` still holds the command outcome, so `Result.Success` and `Result.StandardError` stay as they are.

The second problem is in CSV verification. When an address does not resolve to a group, the page checks whether the organization uses the direct Google API connector. If so, it asks GoogleDirectoryApiClient whether the address is a user. That check compares against `Models.Organizations.ConnectorType.GoogleWorkspaceApi`. The connector enum now lives in `Core.Connectors`, beside the new GamConnector, and the API kind there is `GoogleApi`. The comparison has to use `Core.Connectors.ConnectorType.GoogleApi`, or it no longer matches what `org.ConnectorType` holds. I am keeping the fully qualified form the file already uses for other types, which also avoids any clash with the old enum name if that namespace is still imported.

I am not adding a compatibility `Value` property to the result types or a local alias for the old enum member. Either would keep the vague name alive in exactly the place where the safety logic relies on knowing what it holds. The deletion guard is the part that matters most. It receives the freshly fetched group and the success flag, and blocks the row unless the ID still matches the one captured at verification. Passing `current.Group` keeps that contract: a null group or a failed lookup still ends in "Blocked — group could not be reverified" with no delete call.

The edge cases stay where they are, and I need to keep them intact while editing. The details path still throws "Group details could not be verified." when the lookup fails or returns no group. CSV verification still rejects a group that has a blank ID, because both deletion and the later recheck work by ID. Only rows created by this import start checked. `_loadedOrganization` is still recorded only after a successful merge, so a failed load is retried. StaleOrganizationViewException still exits silently in each path. The status text keeps its wording and now counts `result.Groups.Count`.

Other callers of ListGroupsAsync and GetGroupAsync probably need the same rename. Anything else that branches on the old `GoogleWorkspaceApi` value needs a look too, because a comparison that compiles against the wrong enum would silently send API organizations down the non-API path. The user lookup through GoogleDirectoryApiClient is called with the same arguments; I should confirm its signature did not change along with the settings client.

For tests, I want to pin down the guarded deletion. A reverification whose `Group` has a different ID, a null `Group`, or an unsuccessful result must each block the row without calling delete. A CSV row for an API-connected organization that is not a group should still reach the user lookup and be classified as a user. A successful load should set the status count from the number of groups returned.